The view models post to fixed, hard-coded service addresses, so there is no single place to redirect or adjust where the app sends its requests. Every outgoing request should pass through one shared point that decides the final address, so endpoints can be changed without editing each screen.

Today this view model builds its request URL with String.Format on sURL and hands it straight to client.PostAsync. The same pattern repeats in many other view models, including one that opens PDFs through Browser.OpenAsync. Each of them owns its final address, so changing hosts or environments means touching every call site. I want a single helper on the shared Settings class that takes the URL each caller already builds and returns the address to use. I wrap the existing String.Format result rather than rewriting each URL, because that keeps every caller's path and query logic unchanged. A base-address property on HttpClient would not help here, since the callers pass absolute URLs and one call goes through Browser instead of HttpClient.

While touching these files, the bare DependencyService reference in Show and Hide probably becomes ambiguous with another type of the same name in the imported namespaces. I fully qualify it as Xamarin.Forms.DependencyService. Some files also drop now-unused Essential usings, and the files not yet looked at still need the same treatment. A test should check that the helper returns the expected address for a typical function URL. It should also confirm that the Show and Hide loader calls still resolve to the Xamarin.Forms service.